The test helpers start xdotool processes in several places and never dispose them. A couple of them also do their own output plumbing, and one doesn't even redirect output. These repeated calls should share one tidy way of running xdotool and reading what it prints, so process handles stop leaking across test runs.

Right now the loop that dismisses dialogs starts a redirected xdotool "search --name" process, reads its stdout, and splits it into window ids. For each id it calls Process.Start("xdotool", "key --window … Return") without redirection and waits for it. None of these Process objects are disposed. StartTests builds its own redirected search, waits up to 30000 ms, then reads the output. So the same few lines appear in two files with small differences, and every call leaks a handle.

I'll add a public static App.Xdotool(args) that starts xdotool with output redirected inside a using block and returns ReadToEnd. ReadToEnd only returns at end of stream, so in practice it waits for xdotool to finish, and I don't need a separate WaitForExit. This changes StartTests: the explicit 30-second timeout goes away, and a hanging "--sync" search would now block indefinitely instead of failing. The "key" call will now have its output captured too, which is harmless. The existing tests should keep passing, and other callers should probably be checked and moved over as well.